The Start and Stop handlers of the service control in the config manager compare the service result against the older member names for the failure and not-registered outcomes. The result enum in the web server library is moving to upper-case member names, and these handlers have to follow it. Otherwise the config manager no longer builds against the library, and users lose the "Service could not be started/stopped" and "Service not registered" error boxes. Behaviour should stay exactly as it is today, with only the names aligned.

Today Start_Executed and Stop_Executed get the ServiceManager singleton and call Start() or Stop(). They check result.result against ServiceActionResult.Result.Failed and Result.Not_Registered. On Failed they show "Service could not be started" or "Service could not be stopped". On Not_Registered they show "Service not registered". Any other result ends with no message. The library's result enum is probably being renamed to ERROR and NOT_REGISTERED, so these two comparisons point at members that will no longer exist.

The fix that touches least is to point each comparison at the new member names and keep the if/else-if shape as it is. I could turn the checks into a switch, or ask for aliases on the enum so the old names keep working. Aliases would leave two spellings for the same outcome, though, and a switch would change the structure for no gain in behaviour. The comments above each block name the two reported outcomes, so I update them to the new names too, or they would describe members that no longer exist. The message texts, the MessageBox arguments, and the mixed use of MessageBox and System.Windows.MessageBox stay as they are. Any result other than the two checked ones still ends silently.

Other callers of ServiceActionResult.Result in the solution probably need the same renaming, so I should search for Failed and Not_Registered on that enum before I build. A test should pin down the mapping for both handlers: ERROR gives the could-not-be-started or could-not-be-stopped message, NOT_REGISTERED gives "Service not registered", and any other result shows no dialog.